Across the BusLink2.Logic code there are redundant casts and explicit delegate wrappers that add noise without changing behaviour. Examples are wrapping no-op lambdas in new Action<...> when calling the actuator methods, and casting values to the type they already have. I want these removed so the code reads cleanly and stops drawing redundant-cast warnings. Runtime behaviour must stay exactly the same.

In the step execution switch, the RunIn, RunOut and RunToPosition cases each write MAX_SPEED through Actuator.SetParameterValue and then issue the move. Every callback is a do-nothing lambda that is explicitly wrapped as new Action<bool> or new Action<bool?>. Both results are ignored on purpose, as the existing comment says. Since the parameter types already fix the delegate type, I can pass the bare lambda and the compiler infers the same Action. The one thing I probably need to check is that SetParameterValue, RunIn, RunOut and RunToPosition have no overloads taking a different delegate shape. If they did, dropping the wrapper could make the call ambiguous or bind to a different method.

The same cleanup applies elsewhere, each time on expressions that already have the target type or convert to it implicitly. The vccAd value, the ExecuteReader result, the ushort letters, the int time arithmetic, and the byte-to-ushort widening in the checksum loop all qualify. The outer casts in the checksum stay, because int arithmetic still has to narrow back to ushort. Existing tests should cover this: the checksum folding example (0x1F0 folding to 0xF1, then 0x0E), the time formatting, and the actuator steps should all behave as before.